In MatchingBehaviourScript, the flag that guards the show animation is called `alreadyHide`, but it is set to true once the matching panel has been shown and reset when it is hidden. The name says the opposite of what it tracks, which misleads anyone reading the show/hide logic. It should be renamed to describe its real meaning, with no change in behaviour.

In the show/hide method, when `isShow` is true and `alreadyHide` is false, the code sets `alreadyHide` to true, plays "ShowMatching" and sets `isStart`. When `isShow` is false, it clears the flag and plays "HideMatching". So the flag really means "the show animation has already played". The name `alreadyHide` reads as the reverse, and it makes the guard `!alreadyHide` look like a bug even though it isn't. Renaming it to `alreadyShown` makes the condition read the way it behaves. I'm keeping the same polarity instead of inverting the flag, so none of the logic has to change.

The field is private, so every use sits inside this class. Renaming the declaration and its three uses is enough. This belongs with the other pure naming cleanups in the batch (`originalColor`, `checkSettings`, `spriteRenderer`, `product`, `i`). A test only needs to confirm the existing behaviour still holds: calling show repeatedly plays "ShowMatching" once, and hide always plays "HideMatching" and re-arms the next show.